Across the scanning and motion code, the error code from calls such as the straight-line move `UGerade` (and several serial-communication calls like `GetTMRaValue`) is passed by reference. That suggests the methods read the value passed in, when callers only use it as a result. Callers must also set it up before each call, and the compiler cannot confirm that every path of the method sets it. The parameter should be declared output-only, so its meaning is clear at every call site and the compiler enforces it. Scan behaviour must stay the same.

Right now the surface-scanning routines in this file walk the `DAT.A.AbtastRechteck` grid. They start at `Startpunkt`, step by `Intervall_X`/`Intervall_Y`, and in some variants finish a row or column with `Rest_X`/`Rest_Y`. Before each probe they drive to the point at `Sicherheitshoehe` with `myMoveKosy.UGerade(3, 0, 0, Start_X, Start_Y, Sicherheitshoehe, 0, ref ErrorCode)`. Each call is guarded by `ErrorCode == 0 && ok`. Otherwise the routine returns, or in a few inner loops it breaks. So a call is only reached when `ErrorCode` is already 0, and the caller reads it again afterwards. In these callers the value is only ever an output.

The problem is the `ref` in the signature. It claims `UGerade` may read the incoming code, and that makes every caller look as if it depends on that value. A reader of the scanning loop has to check the guard to be sure nothing leaks into the move. The compiler also cannot tell us whether `UGerade` sets the code on every exit path. If some early return skipped that, a caller would see the earlier value and carry on as if the move worked. Declaring the parameter `out` fixes both issues. It documents intent and forces definite assignment inside the method.

There are other ways, such as returning the code as the method's result or throwing on failure. Either would change the shape of every call and the guard-and-return pattern used throughout these scans. Exceptions would also change control flow in loops that currently stop cleanly with `return` or `break`. Switching `ref` to `out` keeps each call site's structure and the `ErrorCode == 0 && ok` checks exactly as they are. Only the keyword changes.

Because `ref` and `out` must match at compile time, every caller of `UGerade` has to change at once. That includes other scan routines and the manual-axis code that moves by `Achse`. The same applies to the other calls that now take an output-only code: `GetTMRaValue`, `TMRaAntasten`, `TMRaLoesen`, `TMRaFahreBisSollWert`, `SendTMRaParameter`, `HzHoleWerte`, `CheckBaudRate`, `Get/SetEEPROMversion`, `WZLMessungSpeicher` and the `SetKosyRampe` variants. `HandleStep(ref ErrorCode)` has to stay `ref`, since it processes the code from the preceding move. `ref DAT.A.KosyRampe` also stays, because the ramp data is genuinely input. I still need to open `UGerade` and the other methods to confirm that none of them reads the incoming value before writing it. If one does, `out` will not compile there, and that logic needs a closer look rather than a mechanical edit.

The main edge case is definite assignment. Once the parameter is `out`, every path through `UGerade` has to assign the code, including early exits on a stopped machine or a communication fault. The success path must now explicitly write 0 rather than leave a prior value in place. `ErrorCode` here is probably a field rather than a local. Passing a field as `out` is allowed, and the scan loops keep reading it after the call as before.

A test should pin down three things. First, a successful `UGerade` leaves the code at 0 even if it held a non-zero value beforehand. Second, a failing move yields a non-zero code. Third, a scan that hits a failure partway through a row or column stops there, through `return` or `break` as it does today, and issues no further moves or probes.